The input-filter helper this project builds against has renamed its input-type values from Portuguese to English (for example DECIMAL_SIGNAL, INTEGER, CUSTOM, UPPER_CASE, LOWER_CASE). Code that still uses the old names no longer compiles. The dialog's input setup needs to use the new names, and every input type must keep the same filtering and keyboard behaviour it has today. Separately, some screens only want to show a list of property/value rows and have nothing to do when OK is pressed. They should be able to open that layout without supplying an OK handler.

The dialog's input setup switches on Ldx_InputFilter.EN_TipoInput. Each case picks one filter factory. DecinalComSinal and DecinalSemSinal use the integer-digit and decimal-digit counts plus vlrDefault, InteiroComSinal and InteiroSemSinal use the integer-digit count plus vlrDefault, and each of these four also sets the raw input type to ClassPhone. Customizado uses erCustomizada and vlrDefault. UpperCase and LowerCase use maxLength and leave the input type alone. The case labels still carry the old Portuguese member names, so against the updated enum the switch no longer compiles.

The fix I want is a one-to-one rename of the case labels. DECIMAL_COM_SINAL becomes DECIMAL_SIGNAL, INTEIRO_COM_SINAL becomes INTEGER_SIGNAL, INTEIRO_SEM_SINAL becomes INTEGER, DECIMAL_SEM_SINAL becomes DECIMAL, CUSTOMIZADO becomes CUSTOM, MAIUSCULO becomes UPPER_CASE and MINUSCULO becomes LOWER_CASE. Every case body stays exactly as it is. I could add aliases or a translation layer for the old names, but that would keep two vocabularies alive. Following the enum's own names is simpler. The one thing to get right is pairing signed with signed and decimal with decimal. Swapping INTEGER and INTEGER_SIGNAL would still compile but would silently change what users are allowed to type.

PreparaLayoutPropriedadeValor currently requires an EventHandler ok. I want that parameter to default to null so read-only property lists can skip it. I still need to check how the method body uses ok. Subscribing a null handler to a click event does nothing, but a direct invoke would throw, so whatever the body does with ok has to tolerate null. Existing callers that pass a handler are unaffected.

The same library update touches other call sites. InteiroSemSinal now seems to expect a default-value argument, so the port fields need an explicit empty string. The sender task constructor AST_EnviarBancoLMMS now takes a file-type argument, and the database-send path should pass the database-file type. Other callers probably need the same treatment. A test should check that each enum value still installs the matching filter and input type, with signed versus unsigned and decimal versus integer kept apart. It should also check that the property/value layout can be prepared without an OK handler and dismissed without error.